The equality/ordering comparison code across the PSAdmin model classes uses local variable names that don't say what they hold. In PubItem's comparison the cast of the other object is called `otherTest`, as if it came from test scaffolding. Similar oddly named locals (`Exde`, `perString`, `superper` and the like) appear in the comparisons of sibling classes. Anyone reading or reviewing these comparisons has to decode the names before trusting the logic. The wanted outcome is descriptive local names throughout, with comparison results and behavior left exactly as they are.

PubItem's comparison method first makes sure the argument is the right kind of object. If it isn't, it returns -1. Otherwise it casts the argument to PubItem and stores it in a local called `otherTest`. It then walks the fields in a fixed order: ParentId, PreviousId, Name, Description, IconId, HDIconId, then the user, client, IP, MAC, gateway and client OS filter flags. It returns the first non-zero CompareTo result. For each allow-list (AllowedUsers, AllowedClients, AllowedIP4s, AllowedIP6s, AllowedMACs, AllowedGWs, AllowedClientOS) it builds a symmetric difference with Except and Concat, and returns -1 if that difference has any elements.

Nothing is functionally wrong here. The problem is readability. `otherTest` suggests the object is a test fixture, when it is simply the other PubItem being compared. The same name appears in GenericServer and in the three default-settings classes, and the other comparison methods use names like `Exde`, `ExdeG`, `perString` and `superperAPPString`. A reader who meets `otherTest` in PubItem, which is the longest of these methods, has to keep translating it for well over a hundred lines.

I'll rename the local in PubItem to `otherItem`, matching the type it holds, and replace every use in the method. In the sibling classes I'll use names that fit each type or field: `otherServer`, `otherSettings`, `otherName`, `selectedGuestsDiff`, `publishFromServerDiff`, and for PubApp `parameters`/`otherParameters`, `startIn`/`otherStartIn`, `target`/`otherTarget`. PubApp's GetHashCode reuses those locals, so it gets the same names. I'm leaving the diff locals in PubItem (`diff`, `diffc`, `diff4` and so on) alone. They are short but readable, and renaming them too would widen the change without much gain. I'm also not restructuring the repeated compare-and-return blocks into a helper. That would be a behavioral refactor that needs its own review, and it isn't what this cleanup is for.

This has to stay a pure rename. The order of field comparisons, the -1 returns for mismatched types and non-empty set differences, and the null-coalescing to empty strings in the sibling classes all have to survive unchanged. In PubItem every reference to the old local has to be replaced, or the build breaks. A leftover reference is the main risk, and the compiler will catch it. I should also check that `otherItem` doesn't already exist as a member or local anywhere in the method's scope, because shadowing could silently change what gets compared. Nothing in PubItem's method uses that name, but a quick search is cheap.

One edge case stays as it is. The allow-list difference checks return -1 no matter which side has the extra elements, so this comparison is not antisymmetric. That is existing behavior and out of scope for a rename. Also, `diff != null` is always true because Concat never returns null. That is harmless, and I'm leaving it.

Since nothing observable changes, the existing tests that compare two equal PubItems, and pairs that differ in one field or one allow-list, should pass untouched. If those tests are thin, the useful one to add would build two identical PubItems and check that the comparison returns 0. It would then change a single scalar field and a single allow-list entry and check for a non-zero result in each case. Tests like that would show that the renamed reference still points at the argument and not at `this`.